The piece that places a whole layout node inside a line of text is hard to read and maintain. Its base type, its measurement type, the layout result checks, the fields and the canvas shift all use cryptic names. It also exposes a "can split" flag, while the line pieces that paragraph layout now works with ask whether a piece is empty. I want it written against the named line-item contract, with the same measuring and drawing behaviour as today.

Today ContainerBlock derives from ez, reports CanSplit as false, and returns an fn from Measure. Measure asks the wrapped node to measure at placementContext.bpl. It returns null when the result's bcb() check is true. Otherwise it builds the measurement from bqz as the width and the negated bra as the height. The start index is placementContext.bpk, and the next index stays at that index when bcd() holds and moves one past it otherwise. Draw shifts the canvas by the offset, draws the block at the context's width with the negated offset as height, then shifts back. The paragraph class now depends on LineItem, LineMeasurement, LayoutResult.RequiresMoreSpace, IsComplete, Width and Height, and Canvas.Translate. This piece has to speak the same vocabulary.

I am mapping each name to its readable counterpart and keeping the logic identical. The base becomes LineItem and the return type becomes LineMeasurement. bcb becomes RequiresMoreSpace and bcd becomes IsComplete. The size fields become Width and Height, the shift becomes Translate, and the empty default node becomes EmptyNode.Instance. The flag becomes IsEmpty, still false, because a wrapped block is never an empty piece. I still need to check that LineItem really asks for IsEmpty and not a split flag. I am also rewriting the index comment so it states plainly that a complete block ends at its own index. The context members bpl and bpk stay as they are for now, since fm is not being renamed here.

A test should cover four things. A block that needs more space yields null. A complete block gives equal start and next indices and carries its width and negated height. A partial block advances the next index by one. Draw leaves the canvas translation where it found it.